The egg stare script names things in ways that say nothing about what they do, and some of the names are profane. There is the target field of view `targov`, the dot product of the egg direction against the player's view `changfuck`, and the coroutine `fuck` that turns the stare zoom off after the wave. These names make the stare-and-zoom logic hard to follow and unfit for a codebase others read. The names should describe their purpose. The behaviour must stay exactly the same.

The script takes the dot product of the normalized vector from the player to the egg and the player's view direction. If it is above 0.998 while `started` is true and `dont` is false, it sets the target field of view to 4. It also sets `tinyScale` to 0.05, advances `starTicker`, calls `cam.SetFov(4, 7, 0.05f, 13, false)` and sets `sY` to 0.5. Otherwise the target is 100 or 80, depending on `m_game.IsOcculus()`. A reading at 0.998 or below resets `starTicker`. Once the stare has lasted long enough, the eggwave animation plays and a coroutine starts. That coroutine waits three seconds and then sets `dont` to true.

The problem is only the names. I rename `targov` to `targetFov`, which matches the `baseFov` and `fov` fields next to it. `changfuck` becomes `facing`, because it measures how directly the player faces the egg. The coroutine becomes `EndStareZoom`, which is what its comment says it does. I could rename `dont` as well, or tidy the magic numbers, but that widens the change past the unclear and profane names. I'm keeping this rename-only so nothing can shift.

`targov` is a private field with no access modifier, so other classes can't reach it. The coroutine is started by method reference, not by a string in StartCoroutine, so renaming it can't silently break the call. Still, a quick search for any string-based StartCoroutine or SendMessage use of the old name is worth doing. There is no logic to pin down with a new test. The check is that the script compiles and that staring still zooms in, plays the wave after about 0.8 seconds, and stops zooming three seconds later.